The test scene builds the InventoryPanel prefab with only a bare InventoryUIController, filled one level deep. The inventory page therefore has no item slot menu to work with. It has no slot grid, no grid navigation and no slots. It also cannot find the player who owns the bag. The prefab needs a usable inventory page with a grid of four slots matching the four-slot bag, and the bag has to be discoverable as the player's.

Right now the InventoryPanel prefab only does Fill(go.AddComponent<InventoryUIController>(), 1). That fills the controller's direct references and nothing deeper. _inventoryUI and its _inventoryItemSlotMenu are probably left unconfigured or empty. When the page opens, the menu has no layout navigation, no parent for slots and no slot views. Separately, the note says the inventory page locates its owner by tag, and the bag object created by ItemsJob.Setup(4) carries no "Player" tag, so that lookup has nothing to find.

I'll raise the fill depth to 5 so the nested UI objects exist. Then I walk down through _inventoryUI to _inventoryItemSlotMenu and take its _gridLayoutGroup. I put a GridLayoutNavigationAutoConfigure on the grid's own object and assign it to _layoutNavigationAutoConfigure. I set the grid transform as _itemSlotsParentPivot, so layout and navigation share one object, as the menu probably expects. Under it I create four slots with SelectableUiElement and InventoryItemSlot, and fill each slot's InventoryItemSlotView one level. That assumes InventoryItemSlot is, or includes, the InventoryItemSlotView that GetComponent returns, which I still need to confirm. Tagging Bag.gameObject "Player" requires the tag to exist in the project's tag list. A test should check that the menu's grid has exactly four slot children with views, that the navigation component sits on the grid object, and that the page can find the bag's owner through the tag.